Today the test helper can only launch the built Player as start A (MainStart) in a subprocess. Start B, the UITestMain start with its Lua test panel, still lives in the shared in-process scene next to start A. Tests need to run start B as a separate process and have a given Lua script typed into its panel. Separating the starts keeps them from sharing engine state, so each is tested the way Player actually runs it.

The present helper, RunStartA, always passes "MainStart" to Player.dll, followed by the frame count. It sets STANDIN_SERVER_PORT and UNITY_PERSISTENT_PATH and returns what the process printed. The shared fixture builds both UITestMain and MainStart in one scene. Because engine state is process-wide, start B's panel and Lua state tangle with start A's. I want start B out of the shared fixture and run in a process of its own.

Rather than add a second near-identical launcher, I'll generalise the one that exists into RunPlayer(start, port, persistent, frames, script). It takes the start name and an optional script. When a script is given, I write it to script.lua in the process's own writable folder and pass that path before the frame count, which probably matches how Player reads its arguments. That still needs checking against Player's argument parsing. With no script, the argument list stays as before, so start A callers just pass "MainStart".

Start B needs no server, so a port of 0 is fine there. The start A callers in the network tests need updating. The Starts fixture gets a RunStartB wrapper and drops BuildUITestMain. A test should confirm that a panel script's output appears in the returned text.